Service tests currently start the session manager broker and other service processes without any control over where those processes keep their data folder, which holds installation sets and the log. So a test cannot prepare its own installation-set configuration and have the broker, and the services it launches, use it. Tests need each started process to use a per-test data folder they choose, with a sensible default.

Right now `StartBroker` deletes any stale port file, launches the broker dll through `Start`, and waits for the port file. `Start` builds a `ProcessStartInfo` for `dotnet` with shell execution off, the working directory and the dll as argument, and nothing else. The started process inherits whatever environment the test runner has, so its data folder is whatever it resolves by default, shared between tests and outside their control. For a test like extraction against prepared installation sets, I need to write `Config/InstallationSets.xml` into a folder and make sure the service reads exactly that.

I'll set `TORNETEC_IM_DATA_DIRECTORY` on the child's environment. That is probably the variable the services read, and I still need to check that. Because the broker starts the services itself, they should probably inherit the variable, which covers both the broker and the installation manager service without touching the broker. Setting it in the test process's own environment would also work, but it would leak across tests in the collection. An optional parameter on both `StartBroker` and `Start` keeps existing callers compiling. When no folder is given I fall back to a `data` folder under the working directory, so every started process still gets an isolated folder. A test should write two installation sets into a data folder, pass it in, and check that extraction succeeds for the plain set, reports a missing licence for the encrypted one, and fails with an RPC error for a set that isn't there.